When code such as the worksharing manager catches an exception and rethrows it as an EDaltavoException, the original exception is lost. The rethrow carries only an error code and parameters. Callers and logs need that original exception kept as the inner exception so its stack and message stay available.

The existing EDaltavoException constructors take an error code, and some also take a params parameter list. They set _iErrorCode, _iErrorSeverity and _iILOffSet, and all but one also set _parameterList, then call Serialize and DetermineCallerDetails. None of the ones I'm working from passes an inner exception to the base class, so a wrapped failure loses its cause. I'll add an overload that takes the caught exception first, ahead of the error code and params. Putting it first matters. If it came later, it would fall into the params object array and be taken as a message parameter. I pass it to base(null, innerException) and leave the message to the class's own logic. Severity defaults to XSeverity.XERROR and the offset to 0. I keep NoInlining so DetermineCallerDetails still resolves the real caller.

The worksharing manager, and probably other catch sites, then need to switch to this overload. A test should check that InnerException is the caught instance, that the error code and parameters come through, and that severity is XERROR.